A save can list the same quest as done more than once. Today the game loads it without comment, and it is unclear whether that quest's reward is being counted twice. When the game first reaches the town, players with such a save should be asked about the duplicate. If they say Yes, the quest's reward is taken back and crystals are given in its place. If they say No, gold and crystals stay as they are. Either way the quest should end up listed only once.

The town scene syncs the save data the first time the game arrives there, through FirstSettingAfterPlay, and then goes straight on. Nothing looks at a quest list that holds a Remove entry twice, so a doubled Tutorial1 completion passes quietly. I want a question asked at exactly that point. After the first-time setup runs, if the quest data has collected any duplicate rewards, the town opens a panel for it. Opening it only on the first visit, inside the IsSyncSaveData check, avoids asking again each time the player comes back from a battle. I'm keeping the detection in the quest data, which probably also folds the list down to one entry, so the panel only has to act on the answer.

The test works from the existing backup with the Tutorial1 Remove entry written twice. On Yes, the panel must be active and answering must take Tutorial1's 500 gold back (100000 becomes 99500) and give 300 crystals in item slot 3. On No, the gold must stay at 100000, crystals must stay absent or zero, and the panel must be inactive afterwards. In both runs the saved Remove indexes must read 1, 2, 3, 10 with no repeat. That last check pins down that the duplicate is dropped whatever the player answers, not only on Yes.